Name labels, floating damage/score text and team flags in the world overlay never get their views pinned to the character they belong to. Nothing assigns WorldTargetBinder, Transform or Text, so the views do not follow their targets. Floating text also lingers in the list after fading. Each overlay entry should track its mount point until unbound, and faded text should disappear from the list.

Today the three view models (name, floating text, team flag) add an ItemViewModel to ViewModelList and start a BindMountPoint coroutine. That coroutine does nothing before waiting for the end of the frame. The comments assume "the bound UI" will fill in Text, Transform and WorldTargetBinder by then, but nothing does. The name overlay then dereferences vm.WorldTargetBinder, and the text overlay dereferences vm.Text. The list binder already creates a view per item, and each view carries a DataContext whose Source is the item. So I can look that view up under the overlay's own transform and set its TargetTransform and Offset. I'll put this in one static helper on WorldTargetBinder so all three overlays share the lookup. Doing it before the yield means the caller's SetName/SetMessage still happens before the name copy and the fade.

The lookup uses First, so it assumes the list binder has already made the view when the coroutine's first step runs. That probably holds, but I still need to confirm it. For floating text, once the fade completes I also remove the entry from ViewModelList. Tests should check several things. The label's TargetTransform should be the hero, and changing Offset should move the anchored position. A moved target should shift the flag. Floating text should leave the list and its view should be destroyed after the fade. UnBind should empty the lists.